The spreader's execution code still imports namespaces it no longer needs or that are being retired, such as ParameterData, Application.Report, Pricing, Definitions and GUIControls. These leftover references tie the execution layer to other assemblies. Remove them so the code builds cleanly against the current API.

This file's using block still imports DALLEDEX.T4Spreader.ParameterData, DALLEDEX.T4Spreader.Application.Report, DALLEDEX.T4Spreader.Pricing, DALLEDEX.Definitions and DALLEDEX.GUIControls. The rest of the execution layer is being trimmed the same way. SpreaderWorkingOrder drops its T4.* and Pricing imports and moves to the BuySell.Buy/Sell enum names. Another file stops qualifying DepthLevels through DALLEDEX.Definitions. Report types such as ExecutionLog and ExecutionPlanLog are being defined in DALLEDEX.T4Spreader.Execution.Report, which this file keeps importing. So these imports are probably stale, or they point at namespaces that may go away, and I'm removing them.

I'm only deleting using directives, not adding aliases or fully qualifying names. That means any type this file still pulls from those namespaces will break the build. I still need to check the file body for remaining references, for example a GUIControls type or a Pricing helper. A clean compile of the execution namespace, plus the existing order-execution tests passing unchanged, should confirm the behaviour stays the same.